In the invoice-loading code, the boolean that records whether the selected detail is a pre-invoice is named just `pre`, which tells a reader little about what it holds. Give it a descriptive name so the cancellation branch reads clearly, with no change in behavior.

When `AccesoMetodosExpuestos.idPrefactura` is not empty, this method sets a local flag to whether `detalles.tco_id_idt` equals `tcPre.ID` for the matching detail. Later, inside the `limite` branch, that flag decides whether the temporary invoice is cancelled before the pre-invoice loads into the same object. The flag is called `pre`, and the name does not say whether it means "previous", "prepared" or "pre-invoice". The later branch and its comment about old lines mixing with loaded ones only make sense once you know it means the latter.

I am renaming it to `esPrefaction`, no, to `esPrefactura`, which matches the Spanish naming used nearby and reads as a yes/no question. A comment at the declaration would also work, but it would not help at the use site further down. The variable is local, so only its declaration, the assignment in the loop, and the `if` need updating. Nothing else depends on it, and behavior is unchanged, so existing tests should pass without any new ones.